Several identifiers in the command-container class mix Cyrillic letters into otherwise Latin names. The "С" in MaxNEСontainer, NEСontainer and StepСarriage, and in the parameter _MaxNEСontainer, is Cyrillic. The names look normal on screen, but typing them on a Latin keyboard fails to resolve, search misses them, and tooling treats them as different symbols. Related code elsewhere has the same problem in names such as NumberMaxCеll, ActiveEnergyСapacity and ActiveResСapacity. Every identifier should be plain ASCII so the code can be read, typed and searched reliably. Runtime behaviour must stay exactly the same.

This class keeps its commands in ListCommand, one list per function. NEСontainer holds the actual number of commands in each function, and MaxNEСontainer holds the cap that Initial receives. AddCommand only appends while the count is below the cap. StepСarriage moves CurPosition.x forward and returns false once x reaches NEСontainer for the current row. The logic is fine. The problem is that the "С" in these names is the Cyrillic letter, not the Latin C. Anyone who types NEContainer gets a different, undefined symbol. A text search for "Container" skips these lines. A reader cannot tell the two apart at all.

These are probably not deliberate choices. They look like keyboard-layout slips: someone typed one letter while the Russian layout was active, which fits with the Russian comments throughout the file. Nothing in the class depends on the Cyrillic spelling, because C# resolves identifiers by exact code points and every use site shares the same glyph. So replacing every occurrence with the Latin letter keeps semantics unchanged. In this file that means the two fields, the Initial parameter, the private StepCarriage method and its single call in the while loop, and the bound of the loop that builds the ProgramCore string.

I am not adding aliases or obsolete shims under the old names. They would keep the confusing spelling in the codebase and give no real benefit, since everything lives in one project and compiles together. MaxNEContainer and NEContainer are public, so every other file that reads them has to change at the same time. I will go through the project for any remaining references, because a single missed one is a compile error rather than a silent bug. The caller that builds the cap list has its own local, _MaxNEСontaine, which is both Cyrillic and truncated. I am renaming it to _MaxNEContainer so it matches the parameter it feeds into InitialMaxFunction.

The same problem shows up beyond this class, so I am fixing it there too. The game setup code has a local NumberMaxCеll with a Cyrillic "е", and it is passed into the SostInterface constructor, whose parameter and doc comments use the same spelling. SostInterface also exposes ActiveEnergyСapacity and ActiveResСapacity, which Interface reads, so those change together. In Interface, InitialLevels has parameters NumberCеll and _Сommands, which I am normalising as well.

String literals are a separate matter from identifiers. Interface looks up Properties by keys like "CurrentСapacity" and "MaxCurrentСapacity". Those are runtime dictionary keys, and they have to match whatever writes the properties, probably the level data or the parser. Changing them here without checking that source could break lookups silently at runtime instead of at compile time. I am keeping this pass to identifiers and comments that name them, and I am noting the literal keys as something to look at separately.

For verification, a clean build is the main check: any reference still using the old spelling, or any use site I missed, will fail to resolve. After that, a scan of the source files for non-ASCII characters inside identifiers should come back empty. The only remaining hits should be in comments and string literals. Behaviour should be unchanged, so an existing level should load, accept commands up to each function's cap and no more, step through commands, and serialise ProgramCore exactly as before.